In the xUnit test TemplateIsFilledAndReleased, the simulated release by another user is run on a background task and then waited on synchronously. That sync-over-async blocking is flagged by analyzers and can deadlock or starve the test runner. The test should await that work instead, while still checking the same behaviour.

Right now TemplateIsFilledAndReleased is a void method. It fills a template and releases its own document through PrintHtmlHelper.ReleaseWord. Then it opens and releases a workbook named "другой" inside Task.Run and calls .Wait() on the result. The point is to show that another caller's release, happening meanwhile, leaves this caller's file name as it was. Blocking on a task in an xUnit test is the sync-over-async pattern that xUnit's analyzer warns about. It also wraps any failure in an AggregateException, which makes the test output harder to read.

I'll change the method to return System.Threading.Tasks.Task, fully qualified like the existing Task.Run call, and await the Task.Run. This keeps the other release on a separate thread, which is the whole scenario, so running it inline instead would not do. Awaiting may resume the rest of the test on a different thread. That is probably fine, but I still need to check that the later assertions on this caller's file name don't depend on thread-affine state in PrintHtmlHelper. The assertions themselves stay as they are.